A for-each step in the JSON data-sync provider leaks its loop prefix. After the loop ends, later steps still name fetched parameters with the inner prefix. A nested loop without a prefix also inherits the outer loop's prefix. Each loop should apply only its own prefix, or none, while iterating. Afterwards, the enclosing loop's prefix, or no prefix, should hold again.

Today, Process pops the top element and, for each item, writes Prefix into context.Parameters["ForEach.Prefix"] when Prefix is non-empty. When Prefix is empty it writes nothing. The finally block restores only the element before next() runs, so whatever prefix was last written stays in the parameters. Two problems follow. Steps after the loop keep naming parameters "$prefix.name" instead of "$name". A prefix-less loop nested inside a prefixed one picks up the outer prefix for its own items.

My fix is to capture the incoming "ForEach.Prefix" value at the start of Process, before anything changes it. Inside the loop, an empty Prefix removes the key instead of leaving it alone. The finally block then puts back the captured value, or removes the key if there was none, alongside pushing the element back, so the prefix is put back even if an item throws. Tests should cover four cases: a parameter fetched after a prefixed loop is named "$name"; a nested loop without a prefix yields "$name"; after an inner loop finishes, the outer loop's prefix holds again; and the prefix is restored when an exception is thrown.